The default constructor of the Settings class assigns the default key bindings by parsing enum names as strings at runtime. For Space, Escape, DownArrow and UpArrow it should use the KeyCode members directly. Then a misspelled name fails at compile time instead of throwing when settings are created. The comments on the InteractionKey and MenuKey properties should also be simplified so they just state the default key.

Right now the constructor sets InteractionKey, MenuKey, ScrollKeyDown and ScrollKeyUp by calling System.Enum.Parse on typeof(KeyCode) with a string name and casting the result. The values come out the same as KeyCode.Space, KeyCode.Escape, KeyCode.DownArrow and KeyCode.UpArrow. The indirection does no good, though. A typo in any of those strings would compile and only throw when a Settings object is built, and the parse does reflection-style work for no reason. Referencing the enum members directly keeps the behaviour identical and lets the compiler check the names. I don't see a reason to keep the strings, because these defaults are fixed literals, not values read from player preferences.

The property comment on InteractionKey currently explains the parsing and mentions that Enum.Parse throws on an undefined name. The MenuKey comment says "parsed the same way." Both become stale once the parsing goes, so I'll reduce them to saying the default is Space or Escape. The ScrollKey properties' comments may also need checking for similar wording. A test would only need to build a fresh Settings and assert that the four keys equal Space, Escape, DownArrow and UpArrow. The other defaults set in the constructor, such as ColorBlindMode and MusicVolume, stay as they are.